When a level goal moves on to a later order, its kill-type goals for UFOs, Balls, Pinchers, Blades and Snakes are offset by the running count of Elite kills, not kills of their own type. Earlier kills of these types then count toward the new goal, or the target is set wrongly. Each kill-type goal in a new order should count only kills of its own type made from that order's start.

UpdateCurrentOrder increments currentOrder_ and walks the conditions of the new order. For kill-type conditions it looks at the argument, reads the matching running total from GameData.LEVEL.LevelData into newKills, and adds that to condition.Counter. The point is that the goal is met only once the running total passes the old total plus the configured count. Every case after Elites reads KILLS_ELITES, apparently a copy-paste slip. So a UFOs goal gets shifted by the Elite count, not the UFO count. The comment above the loop also says the opposite of what the code does: it claims earlier kills are credited to the new counters. I'll rewrite it to say they are added to the targets, so only new kills count.

The fix is to read KILLS_UFOS, KILLS_BALLS, KILLS_PINCHERS, KILLS_BLADES and KILLS_SNAKES in their own cases. I leave the offset-the-counter approach as it is and don't reset counters. A test should chain two orders: Elites with counter 1, then UFOs with counter 1. Scoring one Elite must not finish the UFO order, and one UFO kill after that must win with "ufos".